Asking a data selection for a channel in a given unit gives wrong values once the user has chosen a display unit for that channel. For example, picking mph for Speed makes an m/s channel come out unconverted or converted twice. Sample data is always stored in SI, so the result should be a conversion from SI to the requested unit, whatever display unit the user has picked.

Today `DataSelection.GetChannel(name, unit)` looks up the channel's property set in `ADM.ChannelProperties`. It reads the Unit property and treats it as the unit the samples are stored in. It converts from that unit to the requested one, or returns the channel unchanged when that property is missing or already equals the target. But the Unit property is what the user sees, and the alias resolver and channel metrics write it. Outing samples are in SI. So when the user picks mph, asking for mph returns the raw m/s numbers, and asking for m/s converts them as if they were mph. I'll stop consulting the property altogether. I'll return the channel as is when it is null or the target is `Unit.SI`. Otherwise I'll convert from `Unit.SI` and set the converted channel's `DataSelection`, and update the doc comment to say so. Other defaults that assumed another unit, such as the property factory's unit default and metrics declared `Unit.UserDefined`, probably need to move to SI as well.

The existing test builds its own sample outing and asks for m/s. I'll rewrite it against a real outing file with "Speed[m/s]" at 27.77777778 and set the Speed Unit property to mph the way the resolver does. It should check that requesting mph gives about 62.137 and requesting m/s still gives about 27.778. Together these show that the user's pick affects neither path.